When a platform's field count is changed back to 10 (for example from 12), the editor does not treat it as a change. On close, the new value is not written into the plan and the old count stays. Every change to the field count, including a change back to 10, should be saved.

The Feldanzahl setter sets IsBahnsteigChanged only when the new value differs from the current one and is not 10. The idea was that 10 is the default of a new platform, the same value held in m_iFeldanzahl, so setting it should not count as an edit. That assumption fails for a platform loaded with 12 fields. Setting it to 10 updates the field, but the flag stays false, and on close the plan probably keeps 12. The existing inequality check against m_iFeldanzahl already filters out setting the same value again, so the special case for 10 adds nothing useful. I drop it and set the flag on every real change. The field comment also needs rewording, since it justified the special case.

The Darstellung property probably had the same problem, and it already has a test case for being set back to ZweiBahnsteigkanten. I add a Feldanzahl case to that same theory: load a BahnsteigOben platform with 12 fields, set it to 10, close, and expect "10" in the written plan.